The two dotted-line UI graphics, pointillésBase and pointillés, should keep compiling and drawing sprites as they do now while new UI types are added to the project. Their sprite UV and padding lookups must not depend on what else the project names "Sprites".

pointillésBase reaches Unity's sprite helpers through the short name Sprites.DataUtility in two places. OnPopulateMesh uses GetOuterUV, and GetDrawingDimensions uses GetPadding. Both fall back to Vector4.zero when s is null. That short name only works as long as nothing else in scope is called Sprites. With new bullet and particle types coming into the project, probably with sprite-related names, the compiler could bind Sprites to another symbol or fail to resolve it at all.

Rather than rename whatever clashes, I will write the full UnityEngine.Sprites.DataUtility path at each call site, so the lookup no longer depends on the rest of the project. The same edit is needed in pointillés, which has the same two calls on its sprite field. Behaviour, including the null-sprite fallback, stays the same. The check is that both classes compile next to the new types and still produce the same UVs and padding.